The game code is cluttered with explicit int casts on values that are probably ints already: save-data fields such as level, weaponI, weaponsLevel, normalWingI, savePetI, savePetLevels and stageI, and also weapon attackBase. The casts make the stat formulas in the pet, wing and select-pet panels and the bullet damage code harder to read and to check. They should be dropped wherever they are redundant, with every computed number staying the same. The tests should match the cleaned-up style.

In the game code, stat formulas cast values such as savePlayers[i].level, weaponI, normalWingI, savePetI and stageI to int before indexing arrays or multiplying by per-level gains. Weapon attackBase is cast in the test helpers too. If these fields are already int, which I believe but still need to confirm against the data classes, the casts do nothing. They also hint that the types are something else, which confuses anyone checking the math. I remove only the casts on plain field reads. I keep the truncating casts on float sums and buff totals, such as the (int)(...) around defense and the (int) around GetBuffTotalNum, because those really round floats down. Removing them would change the numbers shown. The redundant `as BoxCollider` in Bullet0 goes for the same reason.

The tests mirror the production formulas, so I also drop the attackBase casts in the expected-value lines while keeping the defense truncation. If a field turns out not to be int, the build will fail, and that is the right check. The existing assertions on Hp, damage and defense must still pass unchanged. That is what shows the behavior is unchanged.